The test fixture that fakes /proc/cpuinfo has an optional clock-speed parameter that nobody needs. The one test that uses it passes the default value anyway. The parameter should go, so every processor block carries a fixed "cpu MHz" value and the helper's signature stays minimal.

HostTree.CpuInfo builds one cpuinfo block for each logical processor, from 0 to siblings - 1, and writes the result to /proc/cpuinfo. Alongside model, cores and siblings it takes an Optional megahertz that defaults to "3800.000" and is placed into the "cpu MHz" line. The only caller I know of is LoadShowsTheProcessor, and it passes "3800.000" explicitly, the same as the default. So the parameter adds nothing. It makes the fixture look as if clock speed matters to the tests, when probably nothing asserts on it.

I'll drop the parameter and put 3800.000 directly into the "cpu MHz" line. I'm not keeping it as an optional: that just leaves a knob nobody turns. The model-is-Nothing handling and the cores/siblings lines stay as they are. LoadShowsTheProcessor has to lose its fourth argument, or it won't compile. I still need to search for any other callers passing megahertz. If a test reads the clock speed from cpuinfo, it should still see 3800.000.